Code that builds and applies component snapshots refers to action values by names such as CreateComponent, EntityCreated, Add, UPDATE, Disable, optionUpdateLocal and Delete. The action enum lacks them, so that code does not compile. Those names should resolve to the existing create and delete actions.

The enum defines the real actions, including UpdateFromDefault and DeleteComponent, and ends with InvalidAction = 4 as the marker one past the last real action. Callers use other names for the same two behaviours. From what the callers do, every use of a component's (action, entity, resource) constructor creates the component, the same way ComponentTransformer.GetComponent does with UpdateFromDefault. A delete removes one component and keeps its id, which is DeleteComponent. Disable fits that pattern too, though the name suggests otherwise, so I map it to UpdateFromDefault. I could rename every call site, but there are probably many of them. Aliases are a smaller change and leave those callers untouched.

Because the aliases reuse existing values, InvalidAction stays at 4 and any range check against it keeps working. Two things need a look afterwards. A switch that names both an alias and its target would now have duplicate case labels. ToString on a shared value may return either name, so nothing should depend on the printed name. A test should check that each alias equals its target and that InvalidAction is still 4.